When an inspection shipment has no stock-in log IDs to process, the save fails with an exception instead of completing. An empty ID set should simply skip the stock-in log status update and let the rest of the save go through normally.

Right now the code builds `sstockId` by appending each item plus a comma, and then always strips the last character with `Remove(sstockId.Length - 1, 1)`. If the collection is empty, the string is empty, so the start index is -1 and `Remove` throws. Even if it didn't throw, the resulting "in()" clause would be invalid SQL. Because of that, the `ExecuteSqlCommand` call and the later `SaveChanges` never run, so the whole operation fails.

I'm guarding the trim, the SQL construction and the execution together behind a check that `sstockId.Length > 0`. I'm not checking the source collection instead, because the string is what's actually being indexed. `SaveChanges` stays outside the guard, so other pending changes still get saved. A test should cover an empty ID collection to confirm there's no exception and `SaveChanges` still runs. It should also cover one or more IDs to confirm the update still sets status 4.